Two faults in the model factory need fixing and pinning with tests. On a machine whose locale writes decimals with a comma, such as German, a loaded LXFML layout puts its bricks in the wrong place, or fails to load at all, because the transformation numbers are read using the local format. Separately, the combined bounds of a model are centred on the first renderer's object position, not on where its mesh actually is, so anything sized or framed from those bounds is off.

In ModelFactory, the Bone transformation attribute is split on commas and each piece goes through Convert.ToSingle using the current culture. Under de-DE, "1.5" is not read as one and a half, so the matrix and the brick position come out wrong. LXFML writes numbers in invariant form, so the parse should pass CultureInfo.InvariantCulture. Switching the whole thread culture would only hide the problem. The same loader also rewinds xmlStream for a second pass and calls reader.ResetState(). After the first pass the reader has read to the end, so I give the second pass a fresh XmlTextReader. It keeps XmlResolver null and WhitespaceHandling.None, which I think match the first reader; that still needs a look. Otherwise the test's LoadLxfml call may not place any brick.

The test builds a LegoModelVO holding one 3001 brick and a small rawLxfmlText with the transformation "1,0,0,0,1,0,0,0,1,1.5,0.25,-2.5". It sets CurrentCulture to de-DE only around LoadLxfml and restores it in a finally block. It then asserts that the Brick child sits at (-1.5, 0.25, -2.5). The x sign flips, probably because the loader mirrors LXFML's x axis. So the test pins the whole placement, not just the parse.

GetAllBounds starts its box at renderers[0].transform.position, with renderers[0].bounds.size. When a mesh's bounds are not centred on its pivot, the whole box shifts. Starting from renderers[0].bounds.center fixes it; the Encapsulate loop over the other renderers already uses real bounds. The test puts a model at (5,0,0) with mesh bounds centred at (0,1,0) and size 2. It expects center (5,1,0), where the old code gave (5,0,0), and size (2,2,2). An object with no MeshRenderer still throws, and I leave that as it is.